The hotkey-capture handler in the key-down code checks for letter keys using raw numbers (65 to 90), which hides intent. It also builds the display string through a throwaway local variable. This is a readability cleanup: make the letter check and the string assembly clearer without changing which hotkeys are accepted or how they are displayed.

In the key handler, the test that decides whether the pressed key is a letter casts e.KeyCode to int and compares it against 65 and 90. Those are the values of Keys.A and Keys.Z, so comparing the enum directly with Keys.A and Keys.Z keeps the same inclusive range and says what it means. I prefer that over adding named integer constants, since the Keys enum already provides the names. Further down, when MapVirtualKey returns a character code in the printable range 33 to 126, the code declares strOneHotKey, assigns the converted char string to it, then appends it once. Folding the conversion into the concatenation removes a variable with no other use.

Neither edit should change behaviour. The bounds stay inclusive. The MapVirtualKey call, its range check and the else branch keep the same logic. A test should press a boundary letter such as A or Z, and a key just outside the range, with modifiers held. It should confirm that the accepted set and the resulting strHotKey text such as "… + A" are unchanged.